Extracting an archive entry into a stream has no test for corrupted data. A damaged entry must not be written out silently as if it were good. Extraction should fail loudly so callers can trust what they get from an archive.

The DataZipper tests cover round trips and show that UnzipData returns null for garbage bytes. Nothing exercises the path where an archive is opened with DataZipper.Read and a single entry is extracted into a stream while its compressed bytes are damaged. That path probably checks the CRC or relies on the inflater, but no test pins it down. I want a test that zips a compressible payload, 2000 'a' characters plus "end". It then finds the entry's data by reading the local header: the data sits at offset 30 plus the name length and extra length from offsets 26 and 28. It flips one byte halfway through the compressed size read at offset 18.

Corrupting the middle of the data, not the header, makes sure the failure comes from the data itself, not from the header parsing. I use Assert.ThrowsAny<Exception> because the corruption can surface either as a decompression error or as a checksum mismatch. Either outcome is acceptable as long as the extraction throws. I assume the single entry is named "0". If the test fails, Extract needs fixing to validate the data.